Forces applied to rigid bodies in the engine currently act like instant velocity changes. A jump force of 5 gives the ball a vertical velocity of exactly 5, and the magnet pull is applied in full at once. Ported game scripts expect Unity's default behaviour, where a force is spread over the physics step and divided by mass. Forces should behave that way so ported games feel as they did in Unity.

Right now, a script that pushes the ball (space key, OnMouseDown, the magnet trigger) adds the force straight onto velocity. The jump tests assert velocity.y equals 5, and the ball rises above 2 units. That is impulse behaviour, but the scripts come from Unity code that uses the default force mode. That mode means velocity changes by force times the fixed timestep divided by mass. With mass 1 and a 0.02 step, the jump should give 0.1, not 5. The magnet case should pick up the same 0.02 factor on top of its existing 2 * 100 * 3 * 0.4 / 1000.

I plan to scale force by the fixed delta time and by inverse mass inside the force application path, not in each script. Impulse-style calls should probably keep their current immediate effect, and I need to check that they do not go through the same path. The tests need updating. The jump velocity becomes 0.1f, compared to 4 decimals because of float rounding. After the 0.6 s wait, the resting height becomes about 0.05 rather than more than 2. The magnet velocity gains the 0.02 factor, with precision raised to 4 digits since the value is now much smaller. The tests should pin both the scaled velocity and the resulting height.